The web core code still lives under the old `Daldalio.Lorverio` namespace root, but the product is now Adaxes. Every namespace and using directive that starts with `Lorverio` should start with `Adaxes` instead, so the code matches the product name and the project still builds.

This controller serves `api/directorySchema`. It declares itself in `Daldalio.Lorverio.Web.Core.Controllers` and pulls in the schema syntax DTOs, the common API helpers and the directory schema API and DTO namespaces, all under `Daldalio.Lorverio`. The rename reaches across the whole web core: other controllers, request handlers, settings classes and value-reference utilities are moving to `Daldalio.Adaxes` too. Even the `LorverioConfiguration.WebInterface` namespace becomes `AdaxesConfiguration.WebInterface`. So this file cannot keep the old root. Once the namespaces it imports are renamed, its usings would stop resolving.

I keep it to a straight prefix swap on the four usings and the file-scoped namespace. The route, attributes and controller body stay unchanged, and the route string contains no product name, so API paths do not move. I am not adding aliases or leaving the old namespace around for compatibility, because everything moves together. The risk is a reference that gets missed somewhere else. Fully qualified names like the ones in `HostAppOperationsSettings` are the likely place, and so are strings or reflection that probably embed the namespace. The check is that the solution builds with no `Lorverio` namespace left, and that the controller routes still respond as before.